The private profile (tutorials seen and the rate-us prompt state) lives only in PlayerPrefs on the device. A player who reinstalls or moves to another device sees every tutorial again and can be asked to rate the game again. The one-time login rocket rewards, the equipped Red Bull helmet and the event sign-up (last opted event and e-mail) should also follow the player. All of this private state should be stored locally in the same encrypted form as the other progress files and kept in step with the player's TurboNet cloud data, so it survives reinstalls and device changes.

Right now PrivateProfile reads versionRated and rateUsShownNumberOfTimes from PlayerPrefs in Init. HasSeen and DidSee each read or write a separate "seen:" + id key, and every mutator calls PlayerPrefs.Save. Nothing here reaches the cloud, so this data is lost on reinstall. The tutorial flags are stored as many loose keys, one per id, which cannot be handed to a synchronizer as one record.

Purchases and AchievementSystem are becoming Synchronizable singletons. Each saves an encrypted JSON file under Paths.DocumentsPath/Progress through ZipUtil and registers with the Synchronizer in Init. I'll give PrivateProfile the same shape so the synchronizer treats it like the others. It gets the identifier "private-profile", isPublic false, a file named private_profile.msm2, registration in Init and deregistration in OnDestroy. OnDestroy checks Synchronizer.hasInstance first, so shutdown order does not bring the synchronizer back to life. The seen ids become an in-memory HashSet that is written as a list. The new fields sit next to the existing two, which gives one dictionary to serialize and merge. Those are the four got*Rockets flags, hasRedbullHelmetEquipped, lastOptedEvent and eventEmail.

Purchases merges by union and achievements add up, but I won't do that here. This is a small record of flags, counters and two strings, and "newer copy wins" keeps it consistent as a whole. Merge reads the server's "modification date" ticks and asks SyncUtil.IsLocalNewerThanServer. If the local copy is newer, it keeps it and returns true so the synchronizer sends it back. Otherwise it loads the server copy and returns false. To make that comparison meaningful, every mutator goes through UpdateModificationDateAndSave. That method stamps TimeUtil.serverTimeIfAvailable rather than the device clock, so a skewed phone clock is less likely to win. It is public because the new fields are public. Other code that sets them, such as wherever the rocket rewards, the helmet and the event sign-up are handled today, must call it afterwards, and all of those callers still need a look. A field changed without stamping the date would be overwritten by an older server copy.

Several edge cases have to hold. A fresh install has no file, so Load skips it and the defaults stay, with modificationDate at DateTime.MinValue. Any server copy then wins, which is exactly the reinstall case I want. A corrupt or unreadable file must not crash Init, so Load catches the exception and logs it, and the defaults remain. FromDictionary uses WithDefault for every number and flag and for the seen list. That way older or partial dictionaries load cleanly. The two strings may be null and are cast directly. FromDictionary also rebuilds seen from scratch instead of adding to the old set, so a server copy fully replaces local state.

Other work follows from this. PlayerPrefs is no longer read here, and callers of HasSeen, DidSee, IncreaseTimesRateButtonHasBeenShown and CheckThisVersionAsRated keep their signatures. Code that used to keep the rocket rewards, helmet and event fields elsewhere probably needs to move to these fields. The Synchronizer must exist when PrivateProfile initializes, since Init calls its instance.

Tests should pin down a few things. AsDictionary and FromDictionary must round-trip every field, including the seen set and the modification date. FromDictionary of an empty dictionary should give zeros, false, null strings and no seen ids. After DidSee("x"), HasSeen("x") is true and the modification date moves forward. Merge should return true and leave local values alone when the server date is older. It should return false and take the server values when the server date is newer.